When ReplaceHediffFromBodypart swaps matching hediffs on a body part and its children for a replacement hediff, the replacement hediffs do not get their add lifecycle hook run. Any setup that a hediff class does on being added is skipped. Replacements should be initialized the same way as any freshly added hediff.

The test already tracks PostRemoved on the hediffs being replaced. It checks that the ones on the arm and hand are removed, that the leg hediff stays, and it looks at ordering through hediffs[0..3]. The replacement hediff probably gets constructed and put in place without PostAdd ever being called. That means whatever a hediff class normally sets up in PostAdd never happens for replacements. The fix should run the normal add lifecycle on each new hediff, ideally the same way the game's own add path does. I don't want to just drop the instance into the list. I also want the in-place ordering the test asserts to stay as it is, so I need to check that calling PostAdd doesn't reorder anything.

To cover this in the test, TrackedHediff gets an added flag that is set in PostAdd. The "cured" def then uses TrackedHediff as its hediffClass, so the replacements are instances I can inspect. The test should assert that both replacements, at indices 0 and 1, have added set. That confirms each replaced hediff got its own PostAdd call, not just the first one.